The image list in the record images window sets up a column for each image as it loads: its display width from the system image size, centred background image, no text, and a name of "Col" followed by the image's index. These settings often land on the wrong column, or on none. That happens whenever the grid is not yet on screen, or is too narrow to show every column. Images then appear at the wrong size and columns cannot be found by name. Every newly added column should get its own settings, however much of the grid is visible.

In both loading paths the code adds a row to dsImage, calls ImageList.Cols.Add(), and then configures Cols[ImageList.RightCol]. RightCol is the last column the grid currently shows on screen. It is not the last column in the collection. While the form is still loading, or when the columns are wider than the control, RightCol lags behind the column just added. So width, BackgroundImageLayout, ImageAndText and Name go onto an earlier column, possibly more than once, and the new column keeps its defaults. Anything that later looks up "Col" plus an index by name may then fail or get the wrong image.

The fix is to address the column that was just appended, which is Cols[Cols.Count - 1]. That holds no matter how the grid is scrolled or laid out. Cols.Add() probably also returns the new column, and keeping that reference would be tidier. Count - 1 is the smallest change that matches the existing indexer style, and it is plainly correct right after an append. I'll apply it in both places that build columns, the initial load and the later add path, so they behave the same. Fixed columns or a leading header column do not matter, because the new column is always appended last.

A test should open frmImages for a record with images, hidden or before the first layout. It should then check that each image column carries its expected "Col" name and the configured WidthDisplay. Adding or removing images should keep those names consistent. I still need to check whether other code in the form reads RightCol with the same assumption.